Listing inventory quantities for a stock item with a bin location but no warehouse crashes, because that filter combination yields no data. Looking up a quantity row by warehouse code or ID also crashes when any row in the collection has no warehouse. Bin-only queries should return that bin's quantities, and lookups should not fail on warehouse-less rows.

The loader handles only three shapes of owner, warehouse and bin. When an owner and a bin are given without a warehouse, none of the branches sets quantities, so it stays null and the foreach that follows throws. The fix I want is a fourth branch that filters on StockID and BinLocationID with the owner's and bin's IDs, in the same String.Format style as the owner-only query. That fits better than defaulting to the owner-only list, which would quietly return rows from every bin. This new branch has to exclude the existing owner-only branch, and it does, since that branch requires binLocation == null.

Rows that can now come back without a Warehouse make the two lookup helpers fragile. The code lookup dereferences data.Warehouse.Code and the ID lookup dereferences data.Warehouse.ID, and both throw on a null warehouse. I add a null guard to each so those rows are skipped. The code match stays case-insensitive, and when nothing matches the code still throws afterward, as its comment says. A test should cover the bin-without-warehouse listing and lookups over a collection that mixes null-warehouse rows with real ones.